The organisation-chart data classes that describe the login response (the JSON wrapper, the tree nodes, the teacher records and the chart entries) carry placeholder names starting with "Test". They reach the user manager, the proxies and the view models, so they read like test fixtures. Give them names that describe the org-chart domain, with no change in behaviour.

The data namespace defines TestJson, TestTree, TestTeacher and TestChart as the shapes that the login and friend-list JSON is deserialized into. TestJson holds ChartList, TeacherList, TreeList and Friend. The user manager here stores OrgChartInfo as a TestJson and TeacherFriends as a List<TestTree>. Its GetTeacherFromTreeItem takes a TestTree and outputs a TestTeacher. These placeholder names hide what the objects are, so I'm renaming them to the OrgChart family: Json, Tree, Teacher, and Item for the empty chart class.

I'm doing a pure type rename rather than a wrapper or alias, so nothing keeps the old names around. Property names such as TeacherList and Friend stay as they are, and both deserialization paths still bind to them. Every reference has to move together or the build breaks: this manager, the proxy user manager, TreeListItemViewModel, the SkyDrive view and view model, and both GetFriendList methods. Anything else that names these types still needs a search. A deserialization test on a sample payload should confirm that TreeList, TeacherList and Friend still populate.